In the "now" view's CPU subtitle code, the local variable that holds the highest temperature reading is called `mejorTemperatura` ("best temperature"). That name suggests a judgement of quality rather than a maximum. It should be renamed to say plainly that it is the highest reading, with no change in what the subtitle shows.

Right now the code filters `s.Termico` to entries whose `Tipo` is `SensorType.Temperature` and whose `Valor` has a value. It takes the `Max()` with `DefaultIfEmpty(double.NaN)` as the fallback, and when the result is not NaN it appends " · {value:0} °C" to `CpuSub.Text`. The comment above it already says "the highest one is shown". The name `mejorTemperatura` doesn't match that, and a reader could think some heuristic picks the "best" sensor. `temperaturaMaxima` states exactly what `Max()` produces and keeps to the Spanish naming used across the file.

This is a pure rename of a local, so only its declaration and its two uses in the `termico` line change. The NaN sentinel, the formatting and the empty-suffix behaviour stay as they are. Since nothing else references a local, nothing else needs to change. No new test is needed; any existing check of the CPU subtitle text, both with and without temperature readings, should pass unchanged.